The directory query code (tree, roles, teams, users) has no test coverage, because the test suite has no directory server to query. The tests should run against a real, seeded directory that comes up and goes down along with the service tests, so the LDAP paths get exercised.

Today the service fixture's constructor sets up the data folder, writes a stale sqlite file and an empty reset-settings file, and starts the service. Its Dispose only calls Stop. Nothing provides a directory server, so the LDAP queries in ServiceSettings cannot be tested. Directory tests in the "service" collection can share this fixture's lifetime. The simplest place to bring up a seeded server is at the very start of the constructor, before anything else, and to tear it down in Dispose after Stop. That lets one fixture own the whole environment, so each test class does not have to manage its own.

I'll add a small static Run helper. It resolves a script path relative to four levels above AppDomain.CurrentDomain.BaseDirectory, which is probably the repository root from the test bin folder. It runs the script with bash, without shell execute, and waits for it to exit. The start and stop scripts under stubs/ldap still need writing and seeding. Run ignores the exit code, so if startup fails, the problem surfaces as query failures in the tests. The directory test should pin down the domain name, the parent/child tree, the team names, the user emails, the disabled flag, and team and role membership.